Sending a clan a gift should do one thing: improve relations with that clan, at most once a day. Right now it also trains the player's diplomacy, so denars can be turned into skill progress every day. Swearing service to a kingdom is also stricter than intended. A clan whose relation with the ruling clan is badly negative is refused outright, which can lock a player out of a kingdom for good. Swearing also writes an allegiance record that isn't wanted here. Gifts and oaths should work only through the checks and effects we agreed on.

Today `GiveClanGift` stamps the gift day in `State.Politics.GiftDays`, adjusts the clan relation by `gain`, and logs the gift. It then also calls `TrainDiplomacy(5 + gain)`. That last call ties skill progress to how much money the player spends, because a larger gift gives a larger gain and so more training, and the once-a-day gate makes it a steady daily routine. I want the gift to be purely a relation purchase, so I'm dropping the training call and leaving the relation, log and success message as they are.

In the service-reason check, the code fetches `LivingDiplomacyRuler(kingdomId)` into a local only so it can later refuse the oath when `ClanRelation(clan.Id, ruler.Id) <= -20`. The refusal message uses the ruler's leader name. A clan that fought the kingdom earlier can easily sit below that threshold. The other checks already demand peace, expired truces, renown for vassalage, and no pending fighting, so the relation gate mostly produces dead ends. I'm removing it. The local then has no other use, so the null check becomes a direct `LivingDiplomacyRuler(kingdomId) == null` test with the same "no living ruler" message. The order of the remaining checks stays the same.

When the oath is carried out, the code calls `ClanAllegianceSystem.RecordClanAllegiance` with an empty previous id and `ClanAllegianceChange.Swore`, before setting up the log and cutscene. I'm taking that call out so swearing only sets up the service record, logs, and triggers `CutScenesSystem.OnOath` for vassals. I still need to check whether anything reads those allegiance entries for player oaths. Leaving service, any UI, and existing tests that expect a "Swore" entry or the refusal text probably need adjusting, and any helper left unused after this should be found.

For tests, the gift behaviour is what I most want to pin down. A test should show that an unaffordable amount is refused with "Your clan can't afford that.", that a 500-denar gift to `clan.grey` succeeds and leaves the relation at 10, and that the relation reads the same from either side. A second gift that same day should be refused with "You've already sent them a gift today." After one day passes, a 100-denar gift should succeed and bring the relation to 12. An oath test with a strongly negative ruler relation that now passes would also be worth adding.